Two register reads in the emulator's I/O handling return wrong values. Reading an audio channel's volume register lets bits from the low byte of the wave shaper leak into the low nibble, so the value the program reads back does not match what it wrote. Reading the serial control register reports the transmitter bits by a bit test on the transmit countdown, so they appear set or clear at the wrong times. Both should report state faithfully.

For the audio volume read, the handler takes the low nibble from the timer's dynamicControl and ORs in audioWaveShaper shifted right by 4, expecting bits 8-11 to fill the high nibble. The shift also moves bits 4-7 of the shaper into bits 0-3 of the result. The byte cast only drops bits above 7, so those low bits corrupt the nibble that should come from dynamicControl. Masking the shifted value with 0xF0 keeps just bits 8-11 in the high nibble. Storing the nibble somewhere else would also work, but that would mean changing the write handler too. The mask is the smallest fix. A test should write the volume register with nonzero low shaper bits and check that the low nibble still matches dynamicControl.

For SERIAL_CTRL, the transmitter bits (0xA0) come from serialTxCountdown & SERIAL_WORD_LEN. As the existing comment notes, that is non-zero for most in-progress counts and for -1, yet zero at 0 and at 4. So "transmitter ready" shows up mid-transmission and then drops out at arbitrary counts. The intent is that these bits mean the transmitter is idle, which the countdown marks with -1. Testing serialTxCountdown < 0 says that directly. I should probably check that nothing else in the code depends on the old bit test. Tests should read the register at -1 and expect 0xA0, then check that 0, 4 and other in-progress counts leave those bits clear.